Level lists in DataManager sort by map number with a comparer that never reports two entries as equal. That is inconsistent, so the order of entries with the same number can be erratic, and the sort may even throw. Level ordering should be stable and dependable everywhere the list is sorted.

m_LevelNames is sorted in three places: the property getter, the loading code, and the method that builds the string output. All three use the same lambda, returning -1 when a.number < b.number and 1 otherwise. That lambda never returns 0, so compare(x, x) gives 1, and two maps with equal numbers each claim to be larger than the other. List.Sort expects a consistent comparer. With this one, the order of equal keys is arbitrary, and .NET can throw an InvalidOperationException when the comparer is not self-consistent.

I'll replace the body in all three places with a.number.CompareTo(b.number), which returns 0 for equal numbers. I prefer that over keeping the ternary and adding an equality branch, because it is shorter and matches how the framework compares numbers. I'm leaving the getter's sort-and-copy-on-every-read cost alone here. A test should pin down that ascending order still holds, and that a list with duplicate numbers sorts without error.